CopyImageData and FillImageData fail on image buffers larger than Int32.MaxValue bytes. The byte count is truncated to an int, and the follow-up call for large buffers copies or fills the wrong amount from the start of the buffer again. The tail of very large images is left uncopied or unfilled. Both helpers should process exactly the requested number of bytes, whatever the size, without changing how WinApi.memcpy and WinApi.memset are called from other code.

Right now CopyImageData casts the long byte count straight to int for WinApi.memcpy. Above Int32.MaxValue that cast wraps, so the first call gets a wrong and possibly negative length. The fallback branch then shifts the count right by 32. That gives the high word, not the remaining bytes, and it passes the same, un-advanced source and target pointers. So it rewrites the start of the buffer instead of the tail. FillImageData has the same bug with WinApi.memset. The root cause is that these wrappers take an int length, while images can exceed that range.

I'll keep the int-based wrappers rather than widen their signatures, so the change stays inside this file. I'll work in chunks: each call gets at most Int32.MaxValue bytes. After each chunk I subtract the processed amount and move both pointers forward by Int32.MaxValue with IntPtr addition, looping until the remainder fits. A count of exactly Int32.MaxValue takes a single call and never enters the loop. Counts at or below zero still go through one call with the same value as before, which I'm not changing here. Tests should use buffers just above Int32.MaxValue, at exactly Int32.MaxValue, and above twice that. They should check that the last bytes in the target match or hold the fill value, and that nothing past the requested length is touched. These only make sense in a 64-bit process.